Implicitly converting a FloatVector to DoubleVector gives the wrong result when the source is a view with a non-unit stride or offset, or whose block is larger than the vector. The result should contain exactly the vector's elements, in order. Otherwise conversions of slices silently produce wrong lengths and values.

The implicit FloatVector-to-DoubleVector operator reads v.DataBlock.Data, the whole backing float array, and widens every entry into a new DoubleDataBlock sized to that array. It ignores v.Length, the stride and the offset. For a slice, a strided view such as a matrix column, or a vector over a shared block, the result has the array's length and includes elements outside the view. The fix is to size the block with v.Length and copy v[i] for each i, so the indexer applies offset and stride. The result stays a stride-1 vector over a fresh block.

I use the indexer rather than walking Data with offset and stride arithmetic by hand. It is simpler and matches how the operators for FloatComplexVector and DoubleComplexVector are being fixed. A test should convert a strided or offset view and a sub-range of a larger block, then check the result's length and values. It should also check a zero-length vector and an ordinary contiguous vector.